The gameplay and menu scripts are full of noise that makes them harder to read than they need to be. Game object access is written as `base.gameObject` where plain `gameObject` means the same thing. Message sends pass `null as object` where a bare `null` already works. A few spots carry redundant casts. I want these scripts tidied into ordinary, idiomatic Unity C# with no change in behaviour, so later edits to the block collision and idle-icon logic are easier to review.

In this block script, `Update` resets the catch icon and `time_cach` when speed on x or y goes above 0.3, when the tag is not "rigidbody", or when the renderer is hidden. That check reads the tag through `base.gameObject`. In `OnCollisionEnter`, the script sends "Jump_hit" to `St.Stobj` and "enemy_dead" to the hit object with `null as object` when either relative velocity component is at least 0.4. When vertical impact is 3 or more, it sends "RigidFall_BGM1" with `base.gameObject.name`. The script never overrides `gameObject`, so `base.` adds nothing. `null` already converts to the object parameter of `SendMessage`, so the cast is only clutter. I drop both and leave every threshold, comparison and message name untouched.

I prefer this minimal rewrite to restructuring anything, such as switching away from string-based `SendMessage`. The aim is readability without any risk to gameplay. I apply the same cleanup to the sibling block scripts, the menu `OnClick` handlers and the camera shake call. That includes `((Object)transform).name`. It also includes the `(int)` cast on `St.St_ScoreInt` before `PlayerPrefs.SetInt`, which is only safe to drop if that field is already an int. I still need to confirm its declaration. The one edge case is overload resolution: with a bare `null` argument, the call must still pick the same three-argument `SendMessage` overload, which it should. A test should confirm that the idle icon still appears after the block rests, that enemy kills and fall sounds still fire at the same velocities, and that the project compiles cleanly.